When the payment dialog returns a pay type code that is not among the enabled payment methods, the recharge flow sets the current payment to nothing. The ledger, receipt and voice prompt then have no payment method to use. The selected method should be kept in that case. Separately, a failed recharge whose response has no data should still report the failure cleanly.

Right now, after the payment dialog closes with a non-empty strPayTypeCode, CurrentPayment is set to lstPayment.FirstOrDefault with a case-insensitive PayCode match. If the wallet or channel code is not in lstPayment, FirstOrDefault returns null. That null overwrites the method the user picked, and whatever later reads CurrentPayment probably trips on it. I want to look up the match into a local and assign it only when it is non-null. That way an unknown code keeps the existing selection instead of failing. I'm not adding a default fallback such as the first entry in lstPayment, because that would put the wrong method name on the receipt.

The same pattern appears in two other payment screens, so I'm applying the same guard and comment there. While I'm in this file, the "maximum participations reached" message path reads returnData.Data.msg without checking Data, so I'll add a null check on returnData.Data. A test should cover three cases: an unmatched code leaves CurrentPayment unchanged, a code that differs only in case still switches the method, and a null Data still produces the failure message.